The indicator classes all depend on a shared value-label helper, and that helper, its methods and the owner's collection that holds these labels have meaningless names. Call sites read like `_valueLabel.oterp(LineColor)` or `_owner.edvwn.Add(...)`, so anyone changing an indicator has to open the helper to learn what each call does. The helper, its operations (set colour, set out-of-range visibility, set position and text, set label style, release) and the owner's collection should have descriptive names, consistently across every indicator. Nothing visible to chart users should change.

Every indicator here follows the same pattern with the helper. It keeps an internal `xwjxb _valueLabel` and builds it from the owner, `_axisX` and the indicator's Y axis `ohiev`. It then calls `oterp` with `LineColor` and `oterq` with `LimitYToStackSegment`, and registers the label in `_owner.edvwn`. During updates it calls `otero`, passing either the last element of `yValues` or `double.MaxValue` when there is no data. `ApplyValueLabelStyle` forwards to `otern`, and `RemoveIndicator` calls `oterl` once the series is removed and disposed. The `LineColor` and `LimitYToStackSegment` setters call `oterp` and `oterq` again inside their `qcipl` delegates. The meaning of each call can only be worked out from how it is used, and that is the whole problem.

I'll rename, not wrap. A thin adapter with readable methods over the unclear type would leave two names for one concept, and the next person would still run into the old ones. The new names are `ValueLabel`, `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetValueLabelPositionAndText`, `SetValueLabelType`, `Dispose` for the release call, and `_indicatorPanes` for the owner's collection. They describe what the call sites already imply. I'm leaving `ohiev` and `qcipl` alone for now to keep this change focused.

This has to be a pure rename, so the argument order, the call order during construction, and the point where `_objectsConstructed` is set all stay exactly as they are. That includes the existing behaviour of indexing the last `yValues` element and passing `double.MaxValue` when there is no data. Calling the release method `Dispose` deserves a careful look. I need to check whether the label type implements or should implement `IDisposable`. I also need to check whether anything that walks `_indicatorPanes` already disposes its members, because then an indicator's removal could release the label twice. Comments that still mention the old method names should probably be reviewed as well.

The same edits must go into the label class itself, into the owner class where the collection field is declared and used, and into every indicator that holds a `_valueLabel`. Any missed call site will show up as a compile error, which helps. Since behaviour must not change, tests should pin these down: after adding an indicator the label is in the owner's collection with the line colour applied; changing `LineColor` or `LimitYToStackSegment` reaches the label; an update with data positions the label at the last value, and one without data passes `double.MaxValue`; and removing the indicator releases its label.